PlayPhotonDiceResponse names its control signal type as PhotonDice.ControlSignal, and that name probably does not resolve, or resolves to the wrong type, from the response namespace. The response should build and should carry the Leisure PhotonDice control signal that the server sends.

PlayPhotonDiceResponse lives in Talreria.Common.O.Response. It declares controlSignal as PhotonDice.ControlSignal and casts the unpacked int to that same name. The sibling lobby response refers to Talreria.Common.O.Leisure.LeisureInfo, so the PhotonDice type probably sits in the Leisure namespace. From the Response namespace, a bare PhotonDice is probably unresolved or ambiguous. I want to check whether the file has a using for Leisure and whether any other PhotonDice exists.

I'll qualify the name as Leisure.PhotonDice.ControlSignal in both the field and the cast. Lookup goes outward through Talreria.Common.O, so Leisure binds to the right namespace without spelling out the full path. A using directive would also work, but it could pull other Leisure names into the whole file and clash with types already there. The cast still has no range check, so an unnamed number is kept as it is. A test should build the class and round-trip a pack that holds a control signal value, checking that the value arrives as the Leisure enum.